When an account closure instruction is taken back after verification, every off-market transfer it generated is rejected. That includes transfers that have already been exported in a batch. Rejecting those puts the securities back on the closed account even though they have already been sent out. The holdings then no longer match what left the system. Taking back a closure should reject only the transfers that have not yet been exported. Exported transfers should stay verified and keep their effect, and the documentation of this behaviour should say so.

In MoveHolding, a closure is an instruction with no transfers of its own. On verification (vSign > 0) it inserts off-market instructions that move the account's free balances to CCOUNTERBOID, but only if no non-rejected transfer already references it. Then it loops over its child off-market instructions: on verify it moves those in "Entered" to "Verified", and on take-back it moves those in "Verified" to "Rejected" through SetInstructionStatus. The take-back select filters only on NREFINSTRUCTIONID, NINSTRUCTIONTYPE and CSTATUS. Nothing stops it from picking up a transfer that already carries an NBATCHNO, meaning it has been exported. Rejecting that transfer probably reverses its holding movement, which is wrong once it has gone out in a batch.

The narrowest fix is to add NBATCHNO IS NULL to that select. I could instead refuse the whole take-back when any child is exported, but the summary comment describes taking the closure back as rejecting its transfers, not as being refused. Skipping the exported ones keeps that model. I am putting the condition in the shared query, so it also applies on the verify path. That is harmless because an "Entered" transfer should not have a batch number yet, though this assumption still needs a look. I also need to update the summary comment to say "unless exported".

One edge case: after a partial take-back, an exported transfer remains non-rejected. If the closure is verified again, the NOT EXISTS guard on the insert therefore sees it and skips creating new transfers. That is probably acceptable but worth keeping in mind. The test should verify the closure, set NBATCHNO on its transfers, take the closure back, and assert that the free balance on the closed account stays at 0 rather than returning to 1000.